Card sales and a few card lookups misbehave. When the card record or its document-store copy fails to save during a sale, the sale still reports success and the register hands out a PIN, because nothing waits for that save to finish. One sale path swallows an exception and still answers as sold. A card stored without any validity date breaks the card-status check instead of counting as not expired. A manual booking puts the price into the document store in cents, while the other bookings store euros. Sales should only succeed when everything was written, and stored prices should agree.

Every sale method (FenroLin mini, maxi and flexi, WeltaBex, GardeVex) calls ChangeOrAddCardEntry before it looks up and rewrites the card's data rows. That helper is declared async void, and its own comment admits that callers carry on before the document-store part finishes. So the sale reads context.Datas while the helper may still be working on the same context, and any exception it throws never reaches the sale. The caller returns (true, PIN) even though the card entry may not exist in SQL or in the document store.

I am changing the helper to return a Task and awaiting it at each of the six call sites. That is simpler than adding a completion callback or a separate flag, and it makes a failure surface as an ordinary exception in the sale. The price is that the sale methods can now throw where they did not before. The selling view model must handle that. Its ShowSale should take the task, await it inside a try block, and show "Verkauf fehlgeschlagen" with the exception message instead of letting an async void command fall over. The Sell commands then pass the task instead of awaiting it themselves. The sale that already catches exceptions is a separate problem: its catch is marked "ignored" and then falls through to return (true, dVk.KundenPin). If nothing was sold, there is no PIN to hand out, so that catch should return (false, ex.Message).

In GetCardMetaData, validTill is a nullable date. One branch sets it to 31 October of the current year, but a card with no stored date and no extended date leaves it null, and validTill.Value then throws. The lifted comparison validTill < DateTime.Today is false for null, so such a card skips the expired branch. I want that outcome, and I will add a comment saying so to keep the next reader from putting .Value back. I still need to check that nothing later in the method dereferences validTill for those cards.

SaveManuallAccess mirrors the booking into the document store with Price = d.Price.Value. SQL keeps cents, and UpdateFenroLinMongo divides by 100 before writing. Dividing by 100.00m here makes the manual booking agree with that, and the decimal divisor keeps odd cent amounts exact. Document-store rows that were already written in cents are not fixed by this. That probably needs a look, but it is outside this change.

A few related fixes come along. The message list view model should drop a load that a newer card number or acceptance has overtaken. The receipt writer should hand out a fresh booking number on each call, close its footer readers, and open the last receipt only for a batch. The register test needs an active reader set before it saves settings.

For tests, I want one that stores a card row with ValidTill null plus a recent "V" record and expects GetCardMetaData to allow access. I also want the manual-access theory to check both the data type and that the mirrored Price equals the SQL price divided by 100. A test that makes the document-store write fail and expects the sale to surface the error would pin the await itself, if the test setup can arrange that failure.